Several PDF writer methods use meaningless local names such as `my`, `d1`, `d2`, `d3`, `writer1` and `_blend1`, so it is hard to tell what each value holds. Give these locals names that say what they are, without changing the PDF output in any way.

In this outline-writing method, the local `my` holds the value of `Count`. When `_parent` is not null it is written as the "Count" entry if it is nonzero. At the root it is first made positive if negative, then written the same way. The name `my` tells nothing, and it sits next to `cCount`, which holds a different count, so readers can mix them up. I'll rename it `count`. That follows the property and the PDF key it feeds, and it does not clash with `cCount`.

This is a pure rename. The Prev/Next logic, the negation at the root and the nonzero checks all stay as they are. Sibling files get the same treatment, for example `d1` becomes `dictionary` and `d2` becomes `resources` or `decodeParms`. I'll check that no new name shadows a field or a parameter. A test should confirm the written outline bytes are identical, including a negative Count at the root.